The variable setter's async value lookup runs on a background thread, yet it reads UserDataManager.ControlDictionary and the controls' Width and Height. Those need UI-thread access. The lookup should give the same result without cross-thread access, whether it is called from the UI thread or from another thread.

GetValueAsync currently wraps GetValue in Task.Factory.StartNew, so it always runs on a task-pool thread. From there it reads UserDataManager.ControlDictionary and the Width and Height of controls. Control properties belong to the UI thread, so the read can probably fail with a cross-thread access error or race with UI changes. The background thread gives no benefit here, since the work is only a quick read of UI state.

My plan is to marshal the work to Deployment.Current.Dispatcher. If CheckAccess is true, I call GetValue directly and return TaskEx.FromResult, which avoids queuing work onto our own thread. Otherwise I BeginInvoke GetValue and complete a TaskCompletionSource. One edge case: an exception inside GetValue on the dispatcher path would leave the task incomplete, so it may need a try/catch that calls SetException. Tests should cover both call origins and confirm the returned value matches GetValue.